When a lost document reappears at its own previous location, for example after being recovered, the monitor logs it as a new copy of itself and adds it to the document's copies. That file should be treated as the document itself, not as a copy, so the copy list and log stay correct.

The copy handler checks that CopiedLiveDocIndex is in range. It then takes the file name from CurrentLocation(True), calls LiveDocList.Copying with FileCopyPath and logs "A new copy of the file ... has been detected". It never checks whether FileCopyPath is the document's own place. A file created there, such as a recovered one, is probably matched by the copy detection because its content matches, so it gets recorded as a copy of itself. The fix is to return early when CurrentLocation(True).FilePath equals FileCopyPath.

I compare with ToLower on both sides, since paths here are probably case-insensitive. I use CurrentLocation(True) because it already supplies the file name in this handler. The lost-document handler should use CurrentLocation(True) as well, because a lost document's place is where it was before the loss; the old code there used CurrentLocation(False). The monitor test should run the file-created handler on the document's own path and assert that the document still has exactly one copy.